In the "Small Front" scenario each side's town supplies its troops but produces nothing, and no unit commands the rest. That leaves the scenario without a production loop to play with or to test. Each town should train infantry for an HQ on its own side, and that HQ should command the side's units. The scenario test should confirm that after one round Blue's HQ has gained the new infantry.

Today the scenario test loads Small Front the way the main menu does. It checks the regimes, that UnitCounter is 5, the tanks on unit 2, Red owning unit 5, and that Blue receives the event's message on logging in to round 2. Nothing produces anything. The generator now adds a Blue HQ and a Red HQ as units 6 and 7, each sitting in its town with 5 infantry. It puts every other unit under its side's HQ and points each town's first production slot at infantry with ProdWeight 50 against MaxProd 100, which should give 2 a turn. So the test has to expect UnitCounter to be 7. It should rename itself to mention production, and the scenario file has to be regenerated.

To pin down production, I call ProcessingObj.EndTurn twice so that both Blue and Red take a turn. Then I assert that the first subformation of unit 6 holds 7, the starting 5 plus one turn's output. Exactly 7 also shows that Blue's town fed Blue's HQ and not Red's. The existing unit 5 check is untouched. The event check sets Round to 2 itself, so it does not depend on where EndTurn leaves the round. I still need to look at whether ending turns leaves messages on Blue that would upset the MessCounter assertion that follows.